The customer report view no longer compiles. It is built entirely in code and has no markup file, but it still relies on pieces the markup used to supply: the named root, the desktop and mobile filter containers, and row templates for the customer, supplier and refund lists. It also probably ends up with two constructors. Customer, supplier and refund rows should appear as bordered cards. Each card shows a bold title, a right-aligned amount with two decimals, and a secondary detail line, all following the light or dark theme like the other report views.

This partial of CustomerReportView still has a constructor that calls InitializeComponent. The view is now built in code, and InitializeComponent assigns Root and fills DesktopFilters and MobileFilters. Nothing declares those fields anymore. The list builder near the end of the file sets ItemsSource and IsVisible from paths, and the code that calls it probably builds each ItemTemplate from a customer, supplier or refund row template object. Those row templates do not exist. The constructor probably also clashes with one declared in another partial. So I am removing the constructor here and declaring the three fields with null! initialisers, the same way the inventory view now declares its own.

For the templates I see two options. One is the plain factory-method style the inventory view is moving to, such as CreateReorderItemTemplate. The other is to give the existing call sites what they already expect: small nested classes with a root field and a LoadDataTemplate method that a DataTemplate can wrap. I am choosing the second, so I don't have to rewrite the call sites in the large builder. The root field stays unused for now. The three row types differ only in their title path, amount path, detail format and detail paths. Each class is a one-liner over a shared static CreateRowCard helper, so the card layout lives in one place.

The card is a Frame with no shadow and an 8-unit bottom margin. Inside it is a two-column grid. The title is bold at size 14. The amount sits in column 1, right-aligned and formatted with N2. The detail label spans both columns on the second row and uses a MultiBinding whose StringFormat joins the fields with middle dots. For suppliers the format adds a "GSTIN" prefix before the last field. The border and detail text colors go through SetThemeResource with the Gray200/Gray600 and TextSecondaryLight/TextSecondaryDark keys. I still need to check that a SetThemeResource reachable from this class exists, since the copy in the other report file is going away.

One catch: inside a ContentView subclass, the simple name Frame resolves to the inherited VisualElement.Frame property, not the Frame type. Frame.BorderColorProperty then fails to compile, so I am writing Microsoft.Maui.Controls.Frame.BorderColorProperty in full, as the sibling views now do. In a MultiBinding, missing values such as an empty email or GSTIN probably show as blank gaps between the dots. EventDate is formatted with its default ToString, since no format is given for it.

To test this, I would first confirm the project builds. Then I would bind sample customers, suppliers and refunds and check that each card shows the right title and the amount to two decimals, such as Balance or AmountPaid. The detail line should join the fields in order, and the supplier line should carry the GSTIN prefix. Finally, switching the app theme should change the border and secondary text colors.